Changing the reference of an LNode to a bay (the LNRef property) goes wrong today. The LNode's existing logical node should stay intact, and the command should complete normally. Instead the LN link is probably lost or the command fails. This breaks editing substation structure.

ChangeSclReference casts refTargetContainer to SclLNBase and sclContainer to SclLNode. It then enters the LN-reference branch when either cast succeeds, because the guard uses ||. When the target is a bay, refLNBase is null but lNode is not, so the branch still runs. It reads lNode.RefLNBase and probably goes on to use or assign the null refLNBase, which would drop the LNode's logical-node link or throw. The opposite case also fails: with a null lNode and a real SclLNBase, the lNode.RefLNBase access dereferences null outright. That branch only makes sense when both are present, so the guard should be &&. With &&, a bay target skips the LN-rebinding logic entirely. Whether the bay path is handled elsewhere in the command still needs a look.

A test should load the editing station and take the first bay of the first voltage level, along with that bay's first LNode child. It should initialize the command with the LNode, the bay and SclNameIdNet.LNRef. Both Initialize and the run must succeed, and lnode.RefLNBase.lnClass must still be "CSWI".